The tri-state tree fires BeforeCheck and AfterCheck again for every check box that our own code changes: checks made inside an AfterCheck handler, such as cascading to children or parents, and checks made through SetCheckedState. Handlers then re-enter and cascade on themselves. Only a check the user or outside code makes should raise the events. Greyed nodes are also too faint and should be shaded darker.

Right now TriStateTreeView.OnBeforeCheck cancels the check when the node's box is hidden and then always calls base, and OnAfterCheck is not overridden. SetCheckedState sets isGrey and assigns Checked whenever it differs from the wanted state. Assigning TreeNode.Checked goes through the same BeforeCheck and AfterCheck path as a click. So a handler that walks the tree and calls SetCheckedState, or sets Checked directly, raises more events, and those handlers run again. I want a flag on the view marking "a check is already in progress". OnAfterCheck sets it around base.OnAfterCheck in a try/finally and returns early when it is already set. OnBeforeCheck skips base while it is set, but still cancels hidden boxes, so SetCheckedState can never tick a node without a visible box. The node reaches the flag through its TreeView, so the flag stays internal.

SetCheckedState saves the flag, sets it, assigns Checked, then puts back the saved value rather than false, so a call made inside an AfterCheck handler doesn't clear the outer guard early. A node not yet in a TriStateTreeView just assigns Checked. The equality check can go, because the assignment no longer raises our events. Tests should cover these cases: a user check fires each event once, a cascade from the handler fires nothing more, and a hidden box stays unchecked. The grey BackColor changes to LightGray.